The account tests never exercise what the app shows when its server cannot be reached. Password-reset link validation, setting a new password and sending feedback should each show their error message and let the user recover. Nothing checks this today, so a regression in offline handling would go unnoticed.

The app finds its backend through the PELRANOR_REST_URL and PELRANOR_IDP_URL environment variables. I need a test helper on AppFixture that makes the network look down for a few steps and then restores it. Stopping the real test server would disturb the other tests, so instead I point both variables at a loopback port that nothing listens on. I get that port by starting a TcpListener on port 0, reading its port and stopping it, so connections get refused quickly instead of hanging. I save the old values and put them back in a finally block, so a failing step can't leave later steps offline. This probably only works if the app reads the variables on each request and not once at startup, and I still need to confirm that.

The tests should then run each action offline. For a reset link they should check for "Password reset link validation failed." and a return to LoginPage. For NEXT on the new-password page they should check for "An error occurred while changing the password." For Send on feedback they should check for "Your message could not be sent." with the feedback count unchanged. After each offline step, the same action should succeed once the network is back.